The report dialogs still import the old `midevio` namespace, and their `DateTime` report parameter refers to `clsGeneralModule` without qualification. The shared module now lives under the `الماس` namespace, so this form and its sibling report forms need to bind to it again in order to build and print.

Right now this summary-report dialog imports `midevio` and sets the Crystal Reports "DateTime" parameter from `clsGeneralModule.DateTime()`. The general module, with `DateTime`, `sysAccess`, `Prn_Msg` and `IsClosedYear`, now belongs to the `الماس` namespace. So the old import no longer names the right place, and the bare reference will probably not resolve. The other report forms (`rptfrmStrRakedKala`, `rptfrmStrVaredeSadere`, `strSabtSefaresh`, `strAnalizTolid`) have the same dependency and get the same fix.

I am swapping the import for `الماس`. I am also writing the call out in full as `الماس.clsGeneralModule.DateTime()`. That matches the sibling forms and guards against a name clash, since `DateTime` is also a system type and another imported namespace, such as `Component_Library`, could expose a similar module. The parameter flow should stay unchanged: K_RGHM is applied first, then DateTime. A test should check that the form compiles and that the printed report still shows the current date and time in that field.